The page handlers that implement GetPages do not agree on what to call the parameters. This one uses query, controllerName, endsWithSlash and requestParams. Other handlers use parent, path, flag and query, or state, subPath and flag. The same argument appears under different names, and some names are plainly misleading. The Menu is called "query", and the posted form collection is called "requestParams" in one file and "query" in another. I want every handler to use one consistent, descriptive set of names, so that readers can tell what each argument holds without tracing callers. Behaviour must not change.

In this raw-settings handler, GetPages takes a Menu named query, a string named controllerName, a bool named endsWithSlash and a NameValueCollection named requestParams. Only context and requestParams are used in the body. On POST it reads the action field from requestParams to choose between two branches. One saves the backup, project path, partner and master settings. The other runs GiveControlBack or Reset through the synchronization target, depending on which submit key appears in AllKeys. Calling the Menu "query" is wrong, and the collection actually holds the posted form data. Two other handlers already call the last slot formData, and the interface probably exposes a ReadsFormData property. That points to a single naming scheme.

I will use menu, url, hasUsers and formData, and apply them to every GetPages implementation rather than to this file alone. Leaving a mix would defeat the point, and the Network, DeviceInformation and General handlers reference the old names in their bodies, so those bodies need the same renames. Here that means every requestParams reference becomes formData, including the two null-conditional indexes on the action field and the two AllKeys checks. I leave the unused parameters alone. I am not removing them, because the signature has to match the shared contract. The interface declaration itself probably also needs its parameter names aligned, which I still need to check.

This is a pure rename, so the logic stays identical. The checkbox-by-presence handling, the empty-string failure message that becomes null, the first-key-wins order of the commands, and the logging are all untouched. C# callers that pass named arguments would break, so I need to search for calls that use controllerName: or requestParams:. Existing tests for POST handling should pass unchanged. Compiling the whole solution is the real check.